In the tool dimension control, switching between the end view and the side view throws away whatever the user has typed into the corner radius, shank diameter, cut length and overall length boxes. The typed values should survive the view switch. Text that isn't a valid number should leave the previous value in place.

Right now radEndView_CheckedChanged and radSideView_CheckedChanged each set EndView and then call SetFieldsAndImages, which probably rewrites the text boxes from the CornerRad, ShankDia, CutLength and OverallLength properties. Nothing copies the current text back into those properties first, so a user's edits get overwritten by the stale values. Both handlers also fire on uncheck, as their comments note. So one click runs the rewrite twice, and the first call is already enough to lose the edits. I'll add a small helper that reads the four boxes back into their properties and call it at the top of both handlers, before EndView changes.

I'll use double.TryParse so that empty or garbage text quietly keeps the old property value and doesn't throw. Running the read twice per switch is harmless, because the second pass reads back what was just written. A test should type new values, switch the view and confirm they persist. It should also confirm that unparseable text reverts to the prior value.